The page code is littered with fully qualified type names, such as Microsoft.Maui.Controls.Application, Microsoft.Maui.Controls.NavigationPage and System.Char. They make the profile page and its neighbours noisy and inconsistent with the rest of the code, which uses short names. Shorten these references to their plain names so the pages read cleanly. Behaviour should not change at all.

The profile page spells out Microsoft.Maui.Controls.Application.Current.MainPage when it redirects to LoginPage after validateLoginStatus fails. It also builds its modal wrappers with Microsoft.Maui.Controls.NavigationPage for the strippenkaart and scanner buttons, and it calls System.Char.ToUpper when capitalizing the guild name. None of these qualifications are probably needed. The page already uses ContentPage-level MAUI types like Shell unqualified, so the namespace is in scope, and char is the C# keyword alias for System.Char. I can drop the prefixes and write Application, NavigationPage and char. The one thing to check is whether any other Application or NavigationPage type is in scope and would make the short name ambiguous or bind to something else. I also need to confirm that the needed usings, global or local, exist in each file.

The same cleanup belongs in the sibling pages. In ApplicationsPage and AccessPassScanner the NorvaTiaApiClient references are written as ObdeTra.Lib.NorvaTiaApiClient or Lib.NorvaTiaApiClient. The scanner also calls BarcodeScanner.Mobile.Methods and BarcodeFormats with full paths. Those pages probably need the right usings for the short names to compile. There is no logic change, so the test is simply that the project builds. The login redirect, the modal pushes and the guild capitalization should behave exactly as before.